The Dogs and Monkeys task cannot run. When a battery reaches it, the engine throws "not supported", and the stage type cannot be listed among a battery's stages. The task should run end to end. A dog means the button on the same side as the picture and a monkey means the opposite button. There are dog, monkey and mixed blocks, each with a practice that repeats until it reaches its minimum correct. Trials, a per-block summary and an optional end score should be logged, so the task can be used in batteries like the other older tasks.

Right now `DogsAndMonkeysEngine` is a bare MonoBehaviour. Its `PrepareAssessment(DogsAndMonkeysStageInfo, GlobalRuntimeContext)` only throws `NotSupportedException`. The stage type is also missing from the list of types allowed in a battery's `Stages`, so a battery containing it cannot be described. The task therefore has no trials, no logs and no scoring.

I'll make the engine a `ModePanel`, as the other task panels probably are. `FocusAcquired` hides both pictures, disables the answer buttons, hides `continueButton` and clears `messageText`. `FocusLost` stops the coroutines. `PrepareAssessment` initialises the stage parameters, opens a "DogsAndMonkeysLog" general log and starts one coroutine that runs the whole task. The order is: dogs practice then dogs, monkeys practice then monkeys, mixed practice then mixed. Each practice opens from an instructions page with `continueButton`, gives feedback, and repeats until it reaches `NumPracticeMinCorrect`. A trial counts as no response after a fixed `ResponseTime` of 3 seconds. A coroutine fits better than per-frame state because the flow is a strict sequence with waits. I also need to add `DogsAndMonkeysStageInfo` to the allowed stage types so a battery can hold it.

There are several edge cases. A practice repeat must log its trials again under the same practice phase, so counts for a repeated practice double. A timeout must be logged as not correct and counted as NoResponse, not Wrong. The score counts only correct answers in the training blocks and the mixed block, never in practices. Pictures carry a sprite named "dog" or "monkey", and I'll probably log that name as the trial's Animal. The correct button is the picture's side for a dog and the other side for a monkey.

The test should drive the real panel through a small configuration. That means one practice and one training round per side, a minimum of 2 correct in practice, and one mixed round of each side and target combination. With that setup dogs practice and monkeys practice have 2 trials each and mixed practice has 4. The test reads which picture is shown and its sprite, then clicks the button that is right or deliberately wrong, or waits past 3 seconds for a no response. It should first wait until either the left button is interactable or the continue button is active, and click continue when the instructions page is up.

One wrong answer in the first dogs practice makes it repeat, giving 4 dogs-practice trials. With one timeout in dogs, one wrong in monkeys and one wrong in mixed, the end screen should read "Score: 5 of 8". The test should then check several things:
- per-trial Correct flags against the scripted answers
- trial counts per phase of 4, 2, 2, 2, 4 and 4
- that both animals appear
- the Dogs summary of 2 trials, 1 correct, 0 wrong, 1 no response
- the Mixed summary of 4, 3, 1, 0
- a Score of 5

Finally it should check that the stage finishes without aborting after the final continue. Together these pin down the repeat rule, the side rule for each animal, the no-response path and which blocks count toward the score.